The view's video sizing code has small clutter: a cast on the container height that the width calculation beside it does without, and a doubled semicolon in the host-resize code. The code should read cleanly, and the picture's sizing and scaling must stay exactly as it is.

The fit-to-zoom calculation computes videoScale as the larger of DEFAULT_WIDTH over the container width and DEFAULT_HEIGHT over the container height. The width ratio has no cast. The height ratio casts containerViewSize.Height to double in both the comparison and the assignment. The comment's example, where an 800x480 container gives max(0.75, 1.0), only holds if the width division is already floating point. So the operands are probably doubles already, or DEFAULT_WIDTH and DEFAULT_HEIGHT are, and the cast does nothing. I drop it so both ratios read the same way. Before I do, I still need to confirm the declared types of containerViewSize and the DEFAULT_HEIGHT constant. If both turned out to be integers, dropping the cast would silently switch to integer division and break the scale.

Separately, in the resize handler, the wfh.Width assignment ends with a stray extra semicolon. It is harmless but sloppy, so I remove it. The border-thickness guards and the Height assignment stay untouched.

The fitToZoomLevelSize calculation right after depends on these lines. A check of fitToZoomLevelSize for a non-square container, such as the 800x480 case from the comment, should give the same 600x480 picture afterward, but that does not pin down that the division stays fractional, since 480 over 480 is 1 either way.